JSON-reading code across the project, including the server-config parser and GetJsonString, wraps every JSON node read in a redundant (string) or (bool) cast. This clutters otherwise simple assignments. We want these reads written plainly and consistently, with no change in the values produced.

Right now each field in the config parser (srvUrl, resUrl, resUrlStandby, platform, scriptVersion, bundleVersion, forumAddress, updateUrl) is set with an explicit (string) cast on json[...]. GetJsonString does the same before its null check. Since the fields are strings, the JSONNode type probably already has an implicit conversion to string. If so, the cast only asks for a conversion the compiler would apply anyway, and it runs the same operator either way. So dropping it should leave every value as it is, including whatever comes back for a missing key. That matters most for the tmp != null check in GetJsonString, which has to keep working as the fallback.

This should be done across the project, not only in this file, so the style stays consistent. The same cleanup applies to the localization text lookup, the version FromJSON, and the upgrade-info parsing, where the (bool) reads of forceUpgrade and isMaintenance depend on an implicit bool conversion that still needs checking. A test should parse a config that leaves out some keys, for example ResUrlStandby. It should confirm that the present fields come through unchanged and that GetJsonString still falls back correctly for the missing one.